The lightning bolt drawn between two magnetically linked characters looks wrong. Its rays shoot away from the partner node rather than toward it, so in a scene with a wall behind the first character the bolt hits the wall instead of reaching the other character. The spread of the rays also changes depending on where in the world the characters stand. The configured world offset is applied unevenly: sometimes once, sometimes twice, sometimes not at all. The bolt should start exactly at the start node plus the offset, head toward the end node, and look the same anywhere in the level.

Right now the ray direction in the position generator has two problems. First, magnetDirection is computed as NodeA minus NodeB. That points away from the end node, so the bolt is pushed backwards. Second, the random part of the direction is built by adding random offsets to the start position b's coordinates and then normalising. Far from the origin, the start position dominates the vector, so the "random" direction mostly points along the start's world position. I want NodeB minus NodeA. I also want a plain random vector in RangeMin to RangeMax on each axis, normalised and then nudged by the magnet direction. That makes the bolt lean toward the end node and behave the same wherever it is.

WorldOffset is also applied inconsistently. GetNewPositions receives raw start and end positions with no offset. The immediate-set path adds the offset once. The animated path lerps between offset points and then adds the offset again, so it lands twice as far off. The simplest consistent rule is to apply the offset once, when the start and end go into GetNewPositions. Then the stored points, oldPoints, and the lerp all live in the same space, and every SetPosition call writes points as they are. Adding the offset only at write time instead would mean the raycasts in GetNewPositions run from un-offset positions, which would not match what is drawn. I leave the unused animatedNewPos in the immediate path alone.

A test should pin three things. It sets WorldOffset to up, places a wall behind the first node (away from the second), and seeds Random for determinism. The first line point should equal the start plus up, which is Vector3.up here. A later point, index 9, should have positive x, meaning the ray travelled toward Ugh and not into the wall.